The pipe support data class doesn't build against the current data layer base types, and several of its properties can't be read at all. SupportTypeID, the vertical and angle base plate types, Transform, CGPoint, ExtMinPoint and ExtMaxPoint are write-only. Yet callers such as TransformCOM read Transform. The fill methods and the name manager override also no longer match the base class. I want the class to compile again with unchanged behaviour, and these values must be readable back as the types callers expect, so supports can be loaded and inspected, not only saved.

Right now the enum-backed properties SupportTypeID, VerticalBasePlateTypeID and AngleBasePlateTypeID only have setters. Each setter stores the value as a byte through SetColumnValue. Transform, CGPoint, ExtMinPoint and ExtMaxPoint are setter-only too. The doc comment on Transform says TransformCOM's read depends on a getter in another part of this partial class. That read has nothing to bind to, so TransformCOM fails, and nothing can read the geometry or type columns back from a filled row. The fix is to give each of these properties a getter that mirrors its setter.

For the enum properties, the getter reads the column and unboxes it as byte, because that is the type the setter writes and the insert and update commands send. Then it casts to PIPE_SupportTypes or PIPE_SupportBasePlateTypes. I unbox to byte first, not straight to the enum, because a boxed byte cannot be unboxed directly into an enum whose underlying type differs. For the geometry properties, the getter builds a new SCTransform or SCPoint3D from the stored byte array, using mLengthConversionUnit and mAngleConversionUnit so units match what the rest of the class uses. Each read makes a fresh object. A caller that mutates the returned transform or point does not change the row, and must assign it back through the setter. I'll update the Transform comment to say this. I'm not caching a parsed object, because a cache would need invalidating in every setter and would drift from the column.

The other breakages come from base types that have moved. DataLevel is now the Gen.DataLevelEnum enum, with members such as Extended and Full, while mMaxPrevFill is compared as a number. So the four early-return checks in the two fill methods need an explicit (int) cast on DataLevel. The comparison stays at greater-or-equal, and the empty-list condition is unchanged for both the table-valued and CSV branches. SetNameManager has to become protected override, probably because the base declares it protected. The lazy creation of PIPESupportNameManager stays as it is. The four extrusion stock endcut standard join GUID foreign keys are marked ForeignKeyType.Optional, which probably is no longer a valid member of that enum. Internal fits them, since they point at STRUCT_ExtrusionStockEndcutStandardJoins rows owned within this data layer, unlike PartHangerGUID, which is External. Whether Internal changes import or cascade handling for these columns still needs a look in ForeignKeyAttribute's consumers.

On edge cases, the byte cast assumes the column holds a byte. Enum values outside 0..255 already can't be stored, as the comments say. The CGPoint setter's comment mentions the case where the column is null. A getter on a null column would hit the cast or constructor with DBNull, so callers reading a never-set row deserve attention. Any geometry properties that are already readable should be checked against these so the conversion arguments stay consistent.

Sibling partial files need the same treatment: the DataLevel enum member renames, the revision subtype rename to PipeSupport, and the ImportBehavior.Required change. Any code that compares DataLevel with an integer literal needs the same cast.

Tests should do several things. They should round-trip each enum property through set and get, including 0 and 255. They should round-trip Transform, CGPoint, ExtMinPoint and ExtMaxPoint and confirm TransformCOM returns the stored transform. They should confirm that changing a returned transform without reassigning it leaves the column unchanged. They should check both fill methods with an empty key list: 0 is returned and QueueNextFill is cleared when mMaxPrevFill equals DataLevel, and Fill still runs when mMaxPrevFill is below it. Finally, calling SetNameManager twice should keep the same manager instance.